The IDE integration tests for the SEO Informer cover only the first few scenarios. Three acceptance behaviours have no coverage. Density analysis should list real words, drop stop-words such as "by", and let the user promote a chosen word to primary keyword. Switching to another open page should re-analyse it, saving should reload the stats, and closing the solution should close the informer and meta manager windows. The About dialog's page-analyzer link should analyse a remote URL. Without tests for these, regressions in the integration paths go unnoticed. I want these scenarios verified end to end in a hosted IDE session.

The test class already drives a hosted IDE through IdeSession. The existing tests open Default.aspx, call OpenSeoInformer, wait on ide.Analysed(), and then check things like control.PageStats.PageTitle ("Handmade oak benches"). I want to add three more facts, named A4, A6 and A7, that follow the same pattern. That way they read like the acceptance list and stay consistent with the earlier ones.

For density analysis I click mnuDensityAnalysis on the SEOInformerControl. I locate the TaskPaneDensityAnalysis through IdeSession.Find, set comboMinDensity to "5" and press btnGo. I collect the first-cell values of dgvResults and assert that "garden" is present and "by" is absent. Then I select the "garden" row, click mnuPrimaryKeyword, and expect "garden" as the first item of ToolStripComboPagewords. The assertions rely on the sample page's content, so "garden" has to clear the 5 threshold and "by" has to be filtered. That needs checking against the fixture text rather than being assumed.

The lifecycle test opens About.aspx after the informer is already showing Default.aspx. It asserts that getRelativeDocumentPath returns "~/About.aspx" and that the title becomes "About the workshop". To prove that a save triggers a reload, I keep a reference to the previous PageStats and assert NotSame after ActiveDocument.Save() and another Analysed(). A reference check is more robust than comparing values, because the content does not change on save. For shutdown I call control.ShowMetaManager(), confirm the MetaManagerControl tool window exists, then call Host.CloseSolution() and assert that both ToolWindow lookups return Nothing. IdeSession probably needs to expose ActiveDocument, CloseSolution and a null-returning ToolWindow when a window is gone. I still need to look at that.

The remote-analysis test is the trickiest because it involves modal dialogs. I build the URL from the project's BrowseURL property plus "About.aspx" and call EnsureServerRunning so the page actually serves. IdeSession.Answer takes a handler for each form that appears and an action that triggers the dialog. When the form is frmAbout, I invoke the LinkLabel's protected OnClick through reflection, because LinkLabel has no public PerformClick. For the follow-up prompt I fill the TextBox with the URL and press AcceptButton. I then expect the same "About the workshop" title and btnCurrentDocumentName showing the full URL. A simpler alternative would be calling the analysis routine directly. That would skip the dialog wiring, which is exactly what the scenario exists to cover.

These tests should pin down observable UI state rather than internals: grid contents, combo items, tool window presence and the displayed document name. Each test disposes its session with Using, so windows and the dev server don't leak between facts.